In the SQL wrapper, the methods that return a DataSet from a text query keep the result in a local called dtRet. That prefix suggests a DataTable and misleads readers next to the DataTable-returning methods. The locals should be named to match the DataSet type, with no change in behaviour.

In the Oracle wrapper, GetSqlDataSet opens the connection and builds a DataSet called dtRet. It fills it through an OracleDataAdapter on a text OracleCommand, closes the connection and returns it. The MySQL wrapper has a matching method that also fills and returns a DataSet named dtRet. Elsewhere in the wrapper "dt" reads as DataTable, probably because GetSqlDataTable uses it, so the name invites confusion about what comes back. I rename the local to dsRet in both files so the prefix matches the type.

This is a local-only rename. The method signature, the OpenConnection/ClosConnection calls, the command timeout and the return value all stay as they are. I leave the ClosConnection spelling alone, since renaming it would reach callers and goes beyond this cleanup. Each use of the local in Fill and return must change together, or the build breaks. No new test is needed; compiling both files and confirming the existing DataSet queries still return the same tables is enough.